The client proxy methods for the org-structure contract copy ref/out values back from the argument array with redundant casts, such as `((object)(args[0]))` and `((object)(response))`. The values are already typed as object, so the casts do nothing and only add clutter. They also make the index-sensitive copy-back lines harder to read, and those are exactly the lines the nearby comments warn must track argument order. I want these assignments and returns written plainly. Behaviour must stay identical, including which array slot each ref parameter is read from.

Each proxy method builds an object array of its arguments and calls `this.Invoke(operationName, args)`. It then writes the ref parameters back from specific slots of that array: indices 0 and 1 for `inReturnCode` and `stErrorMessage`, 6 for `dep_id`, 5 for `role_id` in `InsUpdPosition`, and 6 for `role_id` in `InsUpdPosition2`. The `args` array holds objects, and `response` is declared as `object`. The target parameters are typed `object` as well, at least where the signatures can be checked, for example `ref object role_id`. So every `((object)(...))` wrapper is an identity conversion and the compiler produces the same thing without it.

I will strip the cast wrappers and keep every index exactly as it is. The comments beside these lines explain why the indices matter, and plain assignments like `role_id = args[6]` make the slot number easy to check against the array. I am not switching to named locals or some other way of tracking slots. That would change structure and risk moving an index, which is the very mistake the comments warn about. I also need to confirm that `inReturnCode`, `stErrorMessage` and `dep_id` are declared `ref object` and not some narrower type. If any of them were narrower, dropping the cast would not compile, and an explicit cast to the real type would be needed.

Behaviour does not change, so existing tests should pass as they are. A useful test would fake `Invoke` to write known values into the ref slots. It would then check that each ref parameter gets the value from the intended index, and in particular that `InsUpdPosition2` reads index 6 while `InsUpdPosition` reads index 5. Other files that use the same cast pattern probably deserve the same cleanup.